The measure calculation factory interface types `getReservedIds` and `getFormulaCandidates` as `pritatix.util.List`, while the rest of the code base is moving to the standard `java.util` and `java.lang` types. These signatures should use `java.util.List` so implementers and callers agree on one list type.

Today the interface declares `getReservedIds()` and `getFormulaCandidates()` as returning `pritatix.util.List`. `AbstractMokuCalculationFactory` implements these, and a formula-side subclass overrides `getReservedIds()` to return an empty list. The same reference move to `java.util` and `java.lang` is happening across other files, in using aliases, field types and casts. If the interface keeps the old type while the implementers switch, the overrides no longer match and the code stops compiling. So the interface has to change in step with the abstract factory and its subclasses.

I only change the two return types. The other members, including `newFormula`, `newRestriction`, `hasNew` and the doc comments, stay as they are. The `Signature` attributes on the implementers already say `java/util/List`, so nothing there needs touching. Other implementers or callers of this interface probably exist and still need a look for leftover `pritatix` references. A build is the main check. A small test could confirm that the concrete factory's `getFormulaCandidates()` still returns the live list it holds, and that a subclass whose `hasReservedIds` returns false gives back an empty list from `getReservedIds()`.